Text written to the trace window that already uses Windows line endings ("\r\n") comes out wrong, because each line break gets an extra carriage return. Output should break lines correctly whether callers write "\r\n" or a bare "\n". That keeps the trace readable for any source.

Right now Write and WriteLine in this TextWriter replace every "\n" with this.NewLine before they pass the text to SetText. A multi-line TextBox only breaks on NewLine, so widening is needed. But when the input already holds "\r\n", the "\n" inside it gets widened too. If NewLine is "\r\n", the result is "\r\r\n", which puts a stray carriage return into the box. The simplest fix keeps the existing approach: first fold every "\r\n" down to "\n", then widen "\n" to NewLine. Both "\r\n" and bare "\n" then become exactly one NewLine. I could write a regex or scan character by character, but two chained Replace calls are clear and enough.

A lone "\r" with no "\n" after it is left as it is. Both methods need the same treatment. WriteLine still appends NewLine after the normalization. A null value still throws, as the comment notes. A test should check that "a\r\nb", "a\nb", and mixed input each come out with exactly one NewLine per break, and that WriteLine adds a single trailing NewLine.